In TriggerSpikesHook.NailCollideCheck, the local that temporarily stores the player's real collider is named holdPlayer. That name suggests it holds a Player, not a Collider, so the save-and-restore logic reads wrong. It should be named for what it holds so the code is easier to follow and maintain.

NailCollideCheck saves player.Collider into a local, swaps in the nail hitbox from Nail.NailHitBoxes for the rounded Nail.AbsoluteNailDir, and shifts it when GravityHelperImports reports the player as inverted. It then restores the collider's position and the original collider before returning retValue. The saved local is a Collider, but it is called holdPlayer. Next to holdPosition, that name implies it keeps the player, which hides the fact that the method's job is to leave the player's hitbox untouched.

I'll rename it to holdCollider in both places: the declaration and the restore. Nothing else in the method uses it, so behaviour does not change. The restore order stays the same. The position goes back first, while player.Collider is still the nail hitbox, and then the original collider is reassigned. No test targets a local name. The existing expectation still holds: after the call, player.Collider is the same object as before.